Every settings page that shows a grid builds its DataGridView and its bound columns by hand. Each page sets the same defaults (no auto-generated columns, white background, name, location, size) and has its own copy of a small column-adding routine. This tax-code list does the same. The grids should come from one shared place, so they look and behave the same and new pages stop copying the boilerplate.

Right now NewList in this file creates a bare DataGridView. It turns off AutoGenerateColumns, sets the background to white, sets Name, Location and a fixed 450×140 size, and binds the source. It then loops over an inline array of string triples holding property, header and width, and for each one makes a DataGridViewTextBoxColumn named property + "Column", with the width parsed from a string. The language, document-number and user pages and the editable-listing base carry near-identical private AddColumn or SetupColumn copies. That duplication is why I'm pulling the grid setup and column setup into a shared GridColumns helper. NewGrid will handle name, location, size and the common defaults. AddText and AddCheck will handle typed columns with an explicit readOnly flag. Adding another private helper here would only add one more copy.

For this list I'll keep the page-specific settings on the grid after NewGrid returns: no adding or deleting rows, the DataSource, the caller's readOnly, hidden row headers and full-row selection. The five columns become plain AddText calls with integer widths and readOnly false. That drops the int.Parse of string widths and keeps the same property names, headers and widths. I still need to check that NewGrid sets AutoGenerateColumns to false and the white background as before, and that the column naming stays property + "Column", since other code probably looks columns up by name. A test should build the grid and assert the column names, headers, widths and order, and that no columns are auto-generated when the source is bound.